The "Open file after convertion" checkbox on the main window currently does nothing. Whether it is ticked or not, every successful conversion (Word, Excel, XML, HTML, image or text) stops and asks "File has been Converted Successifully, Open now?". Users who untick the box expect the output file to be written quietly, with no prompt to dismiss. That matters most when converting several files in a row. When the box is unticked, a successful conversion should still produce the output file but show no dialog. When it is ticked, the behaviour should stay as it is today.

Each conversion branch in Makini follows the same pattern. It calls the matching converter method (ToWord, ToExcel, ToXml, ToHtml, ToText, or the per-page image conversion), stores the integer result, and offers to open the output with a Yes/No MsgBox only when result is 0. Any other result ends without a message. No branch reads BunifuCheckbox1, so the checkbox labelled "Open file after convertion" has no effect on whether the prompt appears. That is the whole cause: the prompt is gated on success alone, not on the user's choice.

The smallest faithful fix is to add BunifuCheckbox1.Checked to each existing success condition with AndAlso. For the image path, the condition that already requires page = 1 and a zero result gets the checkbox too. I considered reading the checkbox once near the top of the handler and storing it in a local variable. I also considered pulling the repeated MsgBox block into a shared helper, since it is nearly identical in every branch. Both would be tidier, but each widens the change beyond the bug. Adding the check inline keeps every branch's structure and messages as they are. The first comment block is the one that describes the rule, so it should be updated to mention the checkbox.

On edge cases: a nonzero result still ends without a message whether or not the box is ticked, so failure handling does not change. The conversion call itself comes before the new condition, so the output file is written regardless of the checkbox. Only the prompt is skipped. The checkbox is read at the point of each check, so toggling it between conversions takes effect on the next one. I should still check elsewhere in the project whether anything else relies on BunifuCheckbox1 or its default state.

A test should build a Makini window and add a sample PDF. It should untick the checkbox by clicking it, which probably means the default is ticked, pick "Text" in ComboBox1 and click BunifuFlatButton1. It should then assert two things: no dialogs were raised, and the .txt file exists beside the PDF. That covers both halves: the prompt is suppressed, and the conversion still happens.